In the CaveIn menu screen, the "Back" prompt next to the B-button icon is drawn using the raw string table index 9. This magic number is hard to read and breaks silently if the table is reordered. The lookup should use a descriptive, named reference.

Right now the code measures the label with Font.CalcTextRect and draws it with Font.Draw, both in the Adventure16 style. It shifts iControlX left by the measured width, then another 48 for the "B" icon. Both calls index CaveInGame.StringTable with a bare 9. Nothing at the call site says that slot is the menu's back label. If the two indices ever drift apart, the width used for layout would no longer match the text drawn.

I'll refer to the entry through a named constant, StringTable.MENU_BACK, in both places, so measurement and drawing stay tied to the same entry. It must equal 9 so the on-screen text and the positioning are unchanged. I still need to check that it is declared with that value wherever StringTable is defined, and whether other bare indices in this file deserve the same treatment. A quick visual check should confirm the Back prompt and its icon render exactly where they did before.